The trend-listing queries fail whenever a filter value contains an apostrophe. A run code, entity id, target URL, user name or group name such as "O'Brien" ends the SQL string literal early, and the query either errors out or matches the wrong rows. Every place in this data-access class that puts these text values into a quoted literal should handle an embedded quote as a literal character. One of the user/group listing queries should also group its "no recipient, or matches user, or matches group" condition the way the unread-count query already does, so the filter stays correct if more conditions are added.

The Oracle data-access methods in this class build SQL by appending text filter values straight into quoted literals. The general list method appends clauses like " AND Runcode = '" + trends.Runcode + "'", and does the same for Entityid, Tourl and a LIKE on Touser. The user/group methods build " OR TOUSER like '%" + username + "%'" and the same for GROUPNAME. None of this touches the value. A single quote inside any of these strings ends the literal, and the rest of the value becomes SQL. At best the query fails to parse. At worst it runs with a different meaning than intended.

Because the values go into single-quoted Oracle literals, the standard escape is to double each apostrophe. I'll apply .Replace("'", "''") at every spot where one of these string values is concatenated inside quotes: Runcode, Entityid, Tourl and Touser in the general query, and username and groupname in each of the three user/group queries. Every such site is already inside a !string.IsNullOrEmpty check, so calling Replace there can't hit a null. Tid is numeric, so it doesn't go through this path. Switching these methods to bind variables would be a bigger change. It would touch how OracleHelper.ExecuteDataset is called, and that still needs a look before I commit to it. Escaping keeps the existing helper call and string-building style, with the smallest change in behaviour.

Inside the LIKE patterns, doubling the quote only affects the literal. Percent or underscore in a user or group name still act as wildcards, and this change leaves that as it is. A name with an apostrophe should now match rows whose TOUSER or GROUPNAME contains that name, apostrophe included.

The second user/group listing method emits "WHERE 1=1 AND ToUser IS NULL" followed by bare OR clauses. The unread-count query further down already wraps this in "AND ( ToUser IS NULL ... )" and closes the group afterwards. With the current text, AND binds tighter than OR. Because only 1=1 precedes it, the result happens to be the same today. But any extra condition added later would attach to ToUser IS NULL alone. I'll open the parenthesis there and close it right before the Order by, so the closing ") Order by ... ) t" still balances the outer subquery. I have to count parentheses carefully here: the new "(" and the " )" come in a pair, and the existing ") t" still closes the derived table. The first user/group method builds a similar unparenthesised condition, and it still needs a look.

Nothing outside this file has to change. The method signatures and return shapes stay the same, and callers keep passing raw strings.

Tests should cover each filter with a value containing a single quote. They should check that the query runs and returns the rows whose column holds that exact text, including in the Touser, username and groupname LIKE paths. They should also check that values without quotes give the same results as before. For the regrouped method, a test should confirm that rows with a null ToUser, rows matching the user, and rows matching the group all come back, and that rownum limiting by topcount still applies to the ordered result.